Several test classes repeat the same seven-line sequence to open the total-report tab (FM_SIM09), fill in the identifier, direction, company and PIN, and run the query. Only the company index differs. The duplication should collapse into one shared step, so the tests stay short and change in one place.

Today WrongResultTests, CentreTests and JobTests each call Run on FM_SIM01's ocmd_GamenStatus_Click with 5. They then take Forms.FM_SIM09 and set ocob_Sikibetu and ocbo_Toho to index 0, set ocob_Kaisya to some index, type "111111" into otxt_Ansyo, and run ocsc_Access_0_Click. The only variation is the ocob_Kaisya index: 0 in the wrong-result and job tests, 1 in the centre test. I'll add a helper to the shared Tm module next to Send that takes the company index. It should reach the forms through Global.Fbw_Telmeza.My.MyProject.Forms, the way Send does, because the module doesn't share the test classes' Forms shortcut.

A parameter only for the company keeps callers honest about the one thing that differs. Sikibetu, Toho and the PIN stay fixed, and I can widen them later if a test needs it. The tests' assertions stay exactly as they are. That is the check: FM_SIM10 must still become visible, the 合計報告TBL row must still match, and Stray must stay empty. Any other test files with the same block probably need the same replacement.